When a document field is filled from a date or number value, its Text comes out in the current machine's culture, so decimal commas and local date layouts appear on some systems. The text should be culture-independent so every client reads and compares it the same way.

In the date case, once DateValue is set, Text comes from objValue.ToString(). For a boxed DateTime that uses the current culture's date pattern. In the double case, the comment admits that doubleValue.ToString() uses the current culture. The objValue path also calls plain ToString(), so a boxed double can come out as "3,5" on a German locale. I want Text to be stable: dates in a fixed "yyyy-MM-dd HH:mm:ss.fff" layout with the invariant culture, and doubles formatted with CultureInfo.InvariantCulture.

In the objValue paths, I only reformat when objValue really is a DateTime or a double. Anything else, such as a string, still goes through ToString unchanged, so text that is already a string is not altered. Nullable<double> has no ToString overload that takes a format provider, so I call doubleValue.Value inside the HasValue check. I also rewrite the comment, since it no longer holds. Boxed float or decimal values would still use ToString, and I should check whether they can occur. The file needs System.Globalization imported, and I still need to confirm that. A test should run under a culture such as de-DE and assert a "." decimal separator, the fixed date layout, and unchanged pass-through of string values.